The dashboard's received-cheque report in FormCustom.UC.Dashboard no longer builds because `EnBedehiTalabType.Cheque` does not exist in the shared entities enum. The received-cheque (M) query has to keep working against the current enum. That way the dashboard compiles and still lists received cheques separately from issued ones.

Today the dashboard sets `filter.Type` to `EnBedehiTalabType.Cheque` before it calls `BedehiTalabReportBusiness.GetAllReportAsync`. It orders the result by `DateSh` into `chequeMList`. It then switches the filter to `ChequeSH` for the second list. The PacketParser entity enums are being aligned across the solution: `EntityChangeSt.New`, `EnSystem.Acc`, `Priority.Urgent`, `ENUMCheck.Mojod` and `SanadType.Eftetahiye` all replace older names elsewhere. So the `Cheque` member is probably no longer valid either. The matching member for the received-cheque query is probably `CheckM`. The list it fills is named `chequeMList`, and the second query uses `ChequeSH`.

I am only swapping the enum member. The date range, the ordering and the `ChequeSH` query stay as they are. I still need to confirm that `CheckM` has the same meaning on the report side, and not just a name that happens to exist. If it does not, the dashboard would compile but quietly show the wrong set of cheques. A test should check that the M list holds only received cheques inside `Date1`–`Date2` and does not overlap the SH list.